The ContactManager projection does not build. Its static members, such as the SystemSortOrder getter and setter, pass object references for the class's statics interfaces (IContactManagerStatics through IContactManagerStatics5) that the class never defines. As a result, none of ContactManager's static API can be compiled or called. The wanted outcome is that every static member works. Each one should reach the right WinRT activation factory for "Windows.ApplicationModel.Contacts.ContactManager", obtained for that member's statics interface. The factory should be obtained on first use, not when the type loads.

Today ContactManager's static members call into the ABI helper methods and pass _objRef_Windows_ApplicationModel_Contacts_IContactManagerStatics3; SystemSortOrder is one example. Other statics members probably pass the references for IContactManagerStatics, 2, 4 and 5 in the same way. None of those names is declared anywhere in the class, so the file cannot compile. The fix is to give each of the five names a private static property. Each property returns a WindowsRuntimeObjectReference from WindowsRuntimeActivationFactory.GetActivationFactory, using the runtime class name and the matching IID from ABI.InterfaceIIDs.

Sibling classes in this namespace cache the factory in a backing field they already declare, such as _pinnedContactManagerStaticsReference or s_objRef_..._IContactPickerStatics. ContactManager has no such fields, and it needs five separate caches, one per IID, because each reference is queried for a different interface. A single class-level field cannot be shared the way ContactField does it. Rather than declare five more fields, I'll use the field keyword with `??=`, so each property keeps its own cache. I still need to check that the project's C# language version accepts field.

On edge cases, `??=` is not atomic. Two threads racing on first access may both fetch the factory, and one result is simply dropped. That costs an extra activation call but changes nothing the caller sees. The laziness matters because a later statics interface, for example Statics5, may be missing on older OS builds. Fetching on first use means a failure surfaces only when a member that needs that interface is called, not when ContactManager is first touched.

A test should pin down three things:
- Every static ContactManager member compiles and resolves to the intended interface.
- SystemSortOrder can be read and written through IContactManagerStatics3.
- Repeated access to one of these properties returns the same cached reference instance.